The comments on the unused close-cancel flag in our forms say that nothing sets it "any more". That wording points readers to a past that the code does not record. The comments should simply state the present fact, in the same words across every form, so readers are not sent looking for history that isn't there.

In FrmDistribuzioneDocumento, flagannullachiusuraform starts as False. The Closing handler sets e.Cancel to True only when the flag is True, and then resets it. Both the field's summary and the comment in the handler say nothing sets the flag "any more". The behaviour is fine. The only problem is the phrase, which suggests some code once set the flag and that there may be a history to look for.

I am only dropping "any more" and keeping the rest of each sentence, so the claim stays exactly what it was: nothing sets the flag, so the handler cancels no close. I am not removing the flag or the check. That would be a behaviour change and belongs in separate work. The same phrase appears in FrmValutazioneAssistita, FrmEditArValutazione, FrmShowArCommento, FrmProprietaDocumento, FrmStampa, FrmEditFtValutazione, FrmConvertiDocumento and FrmSequenzaElementiCompilativi, and those comments get the same edit so they all match. The change touches comments only, so there is no test to write, and the build output stays the same.